Controls placed on a designer page still behave as live controls. Clicking a check box toggles it, clicking a text box gives it focus and typing changes its text, and a click on an inner part of a composite control does not select it at all. On the page, a click should only select and drag, and keys should act on the design, never on the control. Separately, pressing Delete while typing in the script preview deletes the selected controls from the page. Delete should remove controls only when the page or the toolbox has focus.

Today every control on the page gets MouseDown, MouseMove and MouseUp handlers through AttachControl. It is called from the page's AfterControlCreatedEvent and from PutControl. Control_MouseDown focuses the page, updates the selection and starts a drag. Control_MouseMove drags, and MouseUp ends the drag. These are ordinary events, so they fire alongside the control's own handling of the message. A CheckBox still toggles its Checked state and a TextBox still takes focus and accepts typed characters. A control made of several native windows raises no MouseDown on the outer control when one of its inner windows is clicked, so that click is lost to the designer.

The fix has to stop the message before the control's window procedure runs. Subclassing every designable control type, or attaching handlers recursively to child windows, would cover only part of this and would need upkeep for each new control. I will have MainForm implement IMessageFilter and register it with Application.AddMessageFilter, after the existing MessageFilter. That way the existing key handling probably still gets the first look at each message. In PreFilterMessage I resolve m.HWnd with Control.FromHandle and walk up Parent until I reach the direct child of _page. If there is no such ancestor, the message is not for a designed control and I return false. This covers messages for the page itself, for controls outside the page, and any time _page is null. Messages other than keyboard messages (WM_KEYFIRST..WM_KEYLAST) and mouse messages (WM_MOUSEMOVE..WM_MOUSELAST) also pass through untouched.

Every matching message is swallowed. A key message instead moves focus to the page, so later keys go to the page and the designer's shortcuts keep working. WM_LBUTTONDOWN, WM_LBUTTONDBLCLK and WM_RBUTTONDOWN call Control_MouseDown with the resolved top-level control and the button. Then I set Capture on that control so the moves that follow still reach it. WM_MOUSEMOVE calls Drag, and WM_LBUTTONUP releases capture and calls EndDrag. Control_MouseDown therefore takes a Control and a MouseButtons instead of an event sender and args. Control_MouseMove and AttachControl go away, and so do their calls in the page setup and in PutControl. The double-click counts as a press, so a fast second click still selects instead of reaching the control.

Because the filter resolves controls by walking up the parent chain, an inner part of a composite control resolves to the control itself, so clicking it selects the whole control. The drag targets come from _selection rather than from the message, so Ctrl-click and multi-selection keep working the way Control_MouseDown already handles them.

The Delete problem is separate. OnKeyDown deletes the selection whenever _page is set and the PropertyWindow does not contain focus. The script preview is not excluded, so Delete there removes page controls. Listing exclusions will keep missing new panes, so I will invert the test: delete only when _page.ContainsFocus or _toolBox.ContainsFocus.

The test needs real native messages, not synthesized events. Under Mono I can post messages to a window through XplatUI.PostMessage via reflection and then run Application.DoEvents. For a CheckBox and a TextBox, a posted button down, button up and WM_CHAR 'x' should leave the control selected in PropertyWindow and the page focused. The check box should stay unchecked and the text box empty. Then, with the Scintilla preview focused, a WM_KEYDOWN for Delete must leave the text box on the page. After focusing the page, the same key must delete the selected text box, leaving a single control on the page.